Items that a hub's universal RSS plugin caches carry their category and rights under "Category" and "Rights". When the RSS XML is built from the cached JSON, each item comes out with no category and no dc:creator, so the source and author are lost. Both should appear in the feed.

Right now the item loop asks the JSON element for "category" and "rights" in lower case. System.Text.Json's TryGetProperty matches names exactly, and the recordset JSON uses PascalCase (Title, Description, Link, Category, Rights). So both checks fail quietly, and no category element or dc:creator is written. Title and link probably already use the right casing, since they show up. I could switch to a case-insensitive lookup by walking EnumerateObject, but that is more code and would hide the mismatch. Matching the names the producer actually writes is the smaller fix, and it agrees with the Rights = "dc:creator" mapping the comment mentions. I also need to update the comment so it names "Rights".

The string-kind checks stay in place, so null or missing values still produce no element. The existing test should pin the stored item's Category and Rights, for example "instagram.com" and "acme", so a change in casing on either side gets caught.